The AR classes are misspelled "Vuphoria" instead of "Vuforia": the event listener, the cloud event listener, the event type and their log messages. The misspelling makes them harder to search for and confusing next to the real Vuforia SDK. Rename them consistently so everything still compiles and behaves as before.

The AR listener classes and the event type carry the misspelling "Vuphoria" in their names and in their log text. That is why the AR setup here attaches VuphoriaEventListener and VuphoriaCloudEventListener to the ARCamera next to QCARBehaviour and CloudRecoBehaviour. I'm renaming the types to VuforiaEventListener, VuforiaCloudEventListener and VuforiaEvent, and I'm moving their files to match. This is a pure rename, so component order and the inactive ARCamera stay the same. That matters because both listeners have to sit on the same GameObject as their behaviours.

Every reference has to change in one step or the build breaks. That covers the AddComponent calls here, the two places that create the event, and the is/cast check in the AR controller's OnEvent. Any scene or prefab that stores these components by script should probably be checked so nothing goes missing after the file move. A test should check that ARCamera ends up with both renamed listeners and that a VuforiaEvent still reaches OnEvent and produces a TriggerEvent.